Button wiring in the host setup names its target with a hand-written lookup, such as the one that finds the enclosing BelviriaMainController for the building placement buttons. The same lookup is repeated elsewhere. I want one short, typed way to say "the containing component of type X", so these entries are easier to read and harder to get wrong.

The loop over okBtn, cancelBtn, sellBtn and rotateBtn gives Wired a target lambda, c => Above(c, typeof(BelviriaMainController)). The same shape appears for BelviriaDailyRewardsItem.claimBtn with BelviriaGameDailyRewards. In both, the type is a runtime Type argument. Each new entry repeats the lambda, and a wrong type only shows up when the wiring runs. I could add a Wired overload that takes a Type, but that changes Wired's signature and still passes the type at runtime. Instead I will add a small generic factory, Holder<T>(), that returns a function of the same shape the target parameter already expects. Wired stays as it is, and the argument parameter on the claim button still works next to it.

Holder<T> should probably just wrap Above(c, typeof(T)). That way, when no ancestor of that type exists, the behaviour is the same as today, but I need to check what Above does in that case. The claimBtn entry in the other file changes the same way. A test should check that each of the four placement buttons gets a persistent listener that calls its named method (OnPlaceDraggedBuilding, OnCancelDraggedBuilding, OnRemoveDraggedBuilding, OnRotateDraggedBuilding) on the BelviriaMainController above it. It should also check that claimBtn still calls GetReward on its BelviriaGameDailyRewards and passes the item as the argument.